Our polyfilled NullableAttribute and NullableContextAttribute classes record nothing. Their constructors document nullability flags, but the values cannot be read afterward. Tools and reflection-based code that inspect these attributes need the nullability data to be available. Please have each attribute keep the value it is given so it can be read back later.

Both attribute classes are internal, sealed and partial, and each has a summary saying it documents nullability flags of constructs. Neither class has any field where those flags could be stored, so nothing can read them back. The compiler-provided versions of these attributes expose the data as public readonly fields: a byte array called NullableFlags on NullableAttribute and a single byte called Flag on NullableContextAttribute. I'll follow those names and shapes so that any code reading them by name works the same way against this copy. Fields fit here better than properties because they match that expected surface.

The constructors probably live in the parts of the classes not shown. They still need a look to confirm they assign the new fields; a single-byte overload should fill the array with one element. A test should construct each attribute and check that the stored value comes back unchanged.